The third-party filter does not handle the new filter kinds. Choosing meal-voucher payment suppliers, transport companies or companies (CNPJ) still lists every third party. Pickers that use these kinds need the filter to keep only the matching third parties.

The filter's match method in the TerceiroFiltro area already rejects a third party when its inscription type does not fit TipoTerceiro. It does this for Fisico or PessoaFisica, which need a CPF, and it also checks TipoContribuinteIndividual. The TipoTerceiro enum is gaining FormaPagamento, EmpresaTransporte and Empresa. Their meanings are the third-party characteristic Alimentacao, the Transporte flag, and a CNPJ inscription. Nothing in the match method tests these kinds, so they currently pass every third party.

I am adding early rejections next to the existing checks. FormaPagamento requires the Alimentacao bit in terceiro.Caracteristica, tested with a bitwise AND, because Caracteristica is a flags value. EmpresaTransporte requires terceiro.Transporte. Empresa requires TipoInscricao.CNPJ. Autonomo, TerceiroDIRF and PrestadorServico are also new and probably need their own rules; I still need to look at how their callers use them. Tests should check that each of the three kinds accepts a matching third party, rejects a non-matching one, and that the other kinds keep their current results.